The performance report attributes closed trades to the wrong side. When a long position is closed by a sell, the closing row carries the sell side. As a result its count, profit, commission, wins/losses and consecutive-run figures all land under Short (Sell) instead of Long (Buy), and shorts closed by a buy land under Long. Per-side statistics should describe the position that was held, not the direction of the order that closed it. Otherwise the Long/Short breakdown misleads anyone judging which side of a strategy makes money. The per-side net rows built elsewhere from the same items should agree.

Today Apply uses item.side directly as the bucket key for NetProfit, Commission and everything in the closed-row branch. That covers NumberOfTrades, GrossProfit/GrossLoss, WinsCount/LossesCount, WinsPnl/LossesPnl, LargestWin/LargestLoss and the consecutive-run maxima. For a row with isClosed set and type Closed, side is the direction of the trade that closed the position, so 10001 (sell) closes a long. Every closed long is therefore booked as a short. Other rows already carry the side of their own position and are fine as they are.

I'll add one small static helper that maps an item to the side of its position. For closed rows it flips 10001 to 10000, and anything else to 10001. Every other row keeps its own side. Apply computes that side once and uses it everywhere it used item.side. I'd rather not flip the side at the point rows are produced, because other consumers probably rely on item.side meaning the order direction, and the test still expects close.BuySell to be 10001. The closed-row condition in the helper has to match the one Apply already uses, so both decide "closing row" the same way. The flip treats any value other than 10001 as a buy closing a short. If only 10000 and 10001 ever occur that is fine, but it's worth a look.

The other place that splits net into Buy/Sell rows from item.side needs the same mapping. If it doesn't get it, the two breakdowns disagree. I'll make that code call the helper too, and I should check that it can reach the helper from there. The existing backtest already opens and closes a long with a sell. It should also assert that NumberOfTrades.Buy is 1, with Total unchanged at 1 and NetProfit.Total equal to the close PnL.